The quest list code that picks each item's title background and category icon by quest type does not compile: the sprite component and the chosen sprite name share one local name in the same scope. It needs to build, and each item should show the story, free or event category icon to match its quest type.

Inside the item setup in QuestScene, `_qt_tp_ctr` is declared as the `UISprite` for the "Category" object. A few lines later a `string _qt_tp_ctr` is declared in the same scope. C# rejects a second local with the same name, so the scene fails to build. Even if it built, `_qt_tp_ctr.spriteName = _qt_tp_ctr` would read as assigning the component to its own property, which is meaningless. The background already avoids this by pairing the sprite `_qt_tp_bg` with the string `_qtr_tp_bg`.

I will rename the string to `_qtr_tp_ctr` to follow that pattern and update its three assignments and the final `spriteName` assignment. I keep the `UISprite` name because other code in the method may refer to it. The mapping stays as it is: MAIN gets "Category_story", SUB or FREE gets "Category_free", and everything else falls back to "Category_event". A check should confirm the project compiles and that one quest of each type shows the matching category sprite.